Reading PST and OST mail stores through the libpff wrapper can crash or corrupt memory. After a native error object has been released, the caller's error variable still holds the old address. Later code can release that object a second time, or pass the stale value back into libpff. This is most likely when several reads share one error variable, such as the loops over attachments and recipients. Once an error has been released, the caller's variable should read as empty, so that repeated cleanup is harmless and recovery does not fail partway through a mailbox.

The error helper takes the native error handle by value. It checks for a non-zero pointer and releases it, but whatever clearing it does affects only its own copy. The caller's `error` local keeps the freed address. Some callers reuse that one local across several calls. `ReadString` passes it first to the size query and then to the string fetch, and calls `FreeError` after each. The record-set reader frees it once after its loop, then passes the same variable straight into `libpff_record_set_free`. In `ReadAttachments`, the shared cleanup runs on every loop iteration.

Libyal-style functions probably write the error out-parameter only when they fail. With a blittable `out IntPtr`, a successful call then leaves the stale value in place. The next `FreeError` sees a non-zero pointer and frees memory that was already released. That double free would explain the crashes.

I could zero the variable by hand at every call site after the helper returns. That touches dozens of lines and is easy to forget in new code. Changing the helper to take `ref IntPtr` puts the reset in one place: the caller's variable is what gets cleared. I still need to check that the body ends with `error` at zero, whether through a native free that itself takes the pointer by ref or through an explicit assignment. With `ref`, every call site must also write `ref error`, and the compiler enforces that. This covers this file and the reader code elsewhere, which opens files, counts sub-messages, reads the RTF body, recipients and attachments. A search for any remaining by-value callers is still worthwhile.

Edge cases: calling the helper with an already-zero pointer must stay a no-op. Calling it twice in a row on the same variable must be safe. A test should pin down that, after `FreeError(ref error)`, the variable reads `IntPtr.Zero`, and that a second call does nothing. An end-to-end test should read a store where one property lookup fails and later lookups succeed, for example a message with several attachments where only some have the optional fields. It should check that reading completes without a crash and returns every item.